Names that differ only in non-ASCII characters get the same computed id today, because every non-ASCII character hashes as the same placeholder. Such names should get distinct ids. Existing ids for plain-ASCII names must not change, so nothing already stored breaks.

ComputeMD5Hash turns the input string into bytes with Encoding.ASCII and then feeds those bytes to an MD5Digest. The ASCII encoder replaces every character outside the ASCII range with '?'. That means "café" and "cafè" produce identical byte arrays and so identical digests, and the resulting ids collide. I switch the encoding to UTF-8 rather than something like UTF-16 (Encoding.Unicode). UTF-8 encodes every ASCII character as the same single byte ASCII gives, so any id already computed for a purely ASCII name stays exactly the same. UTF-16 would change every existing hash. For non-ASCII names the id does change, but those ids were already ambiguous.

The rest of the digest and formatting code stays untouched. Ids previously persisted for non-ASCII names will no longer match, and any callers or stored data that rely on them probably need a look. Tests should pin a known ASCII input to its previous hash value, and check that two names differing only in an accented or non-Latin character now hash differently.